The single-letter field `t`, which holds the collection of signing and recipient keys, is hard to find and easy to confuse with other short names. Rename it to something more searchable, with every reference across the project updated so behaviour stays exactly the same.

Right now the class keeps several `Joi` collections in terse fields (`kbq`, `t`, `x`, `kbr`). `t` is exposed through `ax()`, cleared alongside the others in the reset routine, and iterated as `signKeys` when picking a symmetric algorithm. It is also read as `recipients` or `list2` in session-key code elsewhere. Searching for `t` matches almost everything, so I want a distinct name. I'm going with `tFd` because it stays close to the existing naming and doesn't imply a meaning I can't fully confirm. I'm keeping it a pure rename rather than restructuring the collections.

Every use has to move together: the declaration and initializer, `ax()`, the `Clear()` call in reset, and the signing loop. In the other files, the two session-key loops that assign `this.t` to a local need the same change. Other files also change, so I still need to check for any reflection or string-based access to the old name. For tests, I'd pin down that `ax()` returns the same instance the loops iterate, that reset empties it, and that signing and encryption outputs match before and after.